When a player goes back to the main menu and starts another game in the same session, that second game's data is not submitted to REDCap the way the first game's is. Every game played in a session, not just the first, should reach REDCap once when the player returns to the menu, so no session data is lost.

The current menu test only checks the first pass: it starts round 1 with record ID "9", presses MainMenu, and expects the menu scene plus a record "9" on the REDCap stub. It never starts a second game from the menu, so a guard that submits only once per process, or state left over from the first game, would go unnoticed. The name "submits once" also reads as once ever, when the meaning is once per game.

I keep the test's first half and extend it. From the menu I press NewGame, set GLOBAL_RECORD_ID to "10", load InfoScene, press MainMenu, and wait for record "10" to appear. This reuses the one process the way a real player would, rather than starting a fresh process. I rename the test to ReturnToMenuSubmitsOnceAGameAndLoadsTheMenu. Probably the submit and "already submitted" state in TrueSubmit or the scene loader needs resetting when a new game starts. Those fixes belong elsewhere, and the related survey test in another file covers the same "second game" path.